This file has several casts and conversions that do nothing. A plot control is cast to interfaces it already implements. A dictionary is cast to the type it is probably already declared as. A results object goes through an `as` conversion inside a foreach. An OR of anchor styles is wrapped in a cast to the enum type it already has. They clutter the code, set off redundant-cast warnings, and leave readers wondering whether some hidden conversion is involved. I want them gone, with behaviour exactly as it is now.

The code works today, but several spots convert a value to a type it already has. In the method that builds a `QualPlotControl`, the control is explicitly cast to `IUIUpdateDisplay` and to `IQualPlotControlBase`. If the class implements those interfaces, the compiler converts it implicitly. The search-hit method passes `elementKeyValue` to `GetResultAttributesInXML` through a `(Dictionary<string, string>)` cast in two places, once for `dbSearchHitList` and once for `bestHit`. In the formula results method, the foreach iterates `formulaResults as IFormulaCalculatorResults`. In the plot layout code, `Anchor` gets a combination of `AnchorStyles` values wrapped in an outer `(System.Windows.Forms.AnchorStyles)` cast.

The reason for the cleanup is that each of these casts is redundant. A bitwise OR of `AnchorStyles` members already has type `AnchorStyles`, so the enum cast does nothing. The dictionary cast only compiles cleanly as a no-op if `elementKeyValue` is declared as `Dictionary<string, string>`, which is probably the case. I still need to check its declaration before dropping the cast. If it is declared as something wider, such as `IDictionary`, removing the cast would break the call. The same applies to `formulaResults`. Its static type has to be `IFormulaCalculatorResults`, or at least something enumerable that yields `IFormulaList`. I need to check that too.

I'm only removing the conversions. I'm not introducing new locals or changing parameter types, because the aim is to keep behaviour identical and make the code read plainly. The `as` in the foreach is worth removing for a second reason. If `formulaResults` were not of that type, `as` would produce null, and the foreach would throw a NullReferenceException that tells you very little. Without the `as`, type mismatches show up at compile time. I'm leaving the `(IResultAttributes)result` cast inside that loop alone. `IFormulaList` may not expose that interface statically, so that cast may still be doing real work. Likewise `plotControl.Controls[0] as SpectrumUIUpdateDisplay` stays, because it is a real downcast.

For the anchor expression, I have to keep the grouping and the operands: `Top | Bottom`, then `Left`, then `Right`. The result is the same value, only with fewer parentheses. Nothing outside this file should need to change, because method signatures and public types stay the same.

For verification, the main check is that the project compiles with no new errors and with fewer redundant-cast warnings. At runtime, the generated plot should still report the same `Anchor` value. Search-hit XML should still produce the same key/value entries for both the hit list and the best hit. Formula results should produce the same complex-type nodes as before.